The method and configuration editors refuse pressure values outside fixed ranges: diluent, high-vac, final high-vac, rough-pump and final rough-pump pressures in a method, and the high-vac-on threshold in the configuration. Those hard limits block values that legitimate setups need. These pressure fields should stop being clamped or rejected, while the other range rules stay in force.

Today the file view models enforce a range on each pressure property and reject out-of-range input. The theory FileViewModel_RejectsAValueOutOfItsRange pins this down, with cases such as 50.5 for DiluentPressure against a bound of 50, 2001 for HighVacPressure against 2000, -1 for FinalHighVacPressure against 0, 3.5 for RoughPumpPressure against 3, -0.1 for FinalRoughPumpPressure against 0, and 301 for HighVacOnMTorr against 300. Once those limits are lifted in the view models, these cases describe behaviour we no longer want, so they have to come out of the theory rather than be rewritten with new bounds.

I keep HeaterSetPoint (156 against 155), UnheatedCycles (0 against 1) and HighVacOffMTorr (49 against 50) in the theory, because those limits are still meant to hold and the test should keep proving it. The range attributes or checks on the pressure properties themselves need to go as well, and any UI hints that repeat those bounds probably need a look. A test confirming that a formerly out-of-range pressure is now accepted unchanged would be worth adding.